A dismissed patient is recorded in analytics under the "patient cured" custom event, so dismissals and real cures are mixed together and the numbers for both are wrong. Dismissals should be reported under their own event. Also, callers that want a billboard prepared right away should not have to pass a delay.

The method around line 389 builds customParams with "cure_count" and "is_daily_quest" and then calls Upsight.recordCustomEvent with UpsightStrings.CustomPatientCured. Given what it reports, it is probably the dismissal path. The parameters look right; only the event name is wrong, probably copied from the cure report. I will switch it to UpsightStrings.CustomPatientDismissed. That constant still needs a look: I must confirm it exists and holds the dashboard's event name, and that the real cure report still uses CustomPatientCured. A test should check that dismissing a patient records the dismissed event name with those two parameters.

PrepareBillboard(milestone, delay) already prepares the billboard at once when delay <= 0. A positive delay starts a coroutine instead. Giving delay a default of 0f fits the documented behaviour, and existing two-argument calls behave as before. The billboard test should check that a one-argument call shows the billboard immediately, and that a 2f delay shows nothing at 1.9s and shows it after.